Agents following paths in the job-based movement code overshoot their route. The code takes the length of a path from its allocated capacity rather than from the number of waypoints in it. Movement jobs should stop at the last real waypoint and treat a path as finished exactly when its waypoints run out.

The movement jobs read `path.Capacity` to get the path length. They use it for `pathLen`, for the reset of `iter` when the target is no longer in `OctreeUtility.limbo`, and for the early return when the iterator reaches the end. Capacity is the size of the allocated storage, not the number of stored points, so it can be larger than the count. When it is, the iterator can move past the last valid waypoint and reach slots that hold no real data. The done check `i == path.Capacity` then misses the real end of the path.

I'll use `path.Count` in all four places so that every end-of-path test agrees. The path setup code is being switched to `Count` as well, along with the render loop. That setup also sets the path and zeroes the iterator before it calls `UpdateRenderPath`. A test should build a path whose capacity is larger than its count and check two things: that the iterator stops at `Count`, and that the job returns early there.